The stored settings object only round-trips through the key/value rows when every public property is a string. Saving throws if any property is null. Loading throws on any non-string property, such as a Guid, DateTime, bool or decimal, because the raw text is assigned as-is. We need saving and loading to work for objects like CDAR09Output, which mix these types. Null properties should be saved and come back as null. Other property types should come back with the same value they had when saved.

Today ToDatabase writes one DbXmlItem per public property of T and fills DXI_PropertyValue with GetValue(obj).ToString(). A null property therefore throws before anything is stored. LoadObj matches each row to a property by name, skipping rows with no match, and calls SetValue with the stored string directly. That only works when the property is a string. So any T with a Guid, DateTime, bool or decimal property fails on load, and any T with an unset string property fails on save.

On save I use a null-conditional ToString, so a null property becomes a null DXI_PropertyValue. On load I keep null as null. For a non-null value I convert with TypeDescriptor.GetConverter(PropertyType).ConvertFromString. Convert.ChangeType does not handle Guid, and hand-written per-type parsing would be a growing switch. The converter covers Guid, DateTime, bool, decimal, enums and strings, the last as an identity conversion. The DXI_PropertyType column already holds the type name, but the property's own type is what SetValue needs, so I convert to that. ConvertFromString uses the current culture, as ToString does on save, so the write and read sides agree when they run under the same culture. I add the System.ComponentModel using and update the two summaries to describe the new null and conversion behaviour.

The test should round-trip SISAApplicationsConstantes with CodeEa left unset and assert that it comes back null. It should also round-trip a CDAR09Output with a Guid Id, a DateTime FullyPaidDate, a true Succeded and a PaidAmount of 12.5m, and assert that each value survives. The existing constructor argument checks stay as they are.